Most of the main window does nothing when used. On start-up the current log setting is not cleared. Ticking one of the three linked check boxes leaves the other two unchanged. Toolbar tools, the three UltraButtons and double-clicks in the tree have no effect. Pressing Enter in the address and subnet combos does not start a scan. The masked IP fields do not re-apply their mask or mirror into their combos. The code for all of this already exists in the form, but it never runs. It should run once for each user action.

The main form's partial class holds a full set of event handler methods: MainForm_Load, chk1/chk2/chk3_CheckedChanged, UltraToolbarsManager1_ToolClick, the five combo KeyPress handlers, the three UltraButton click handlers, trvMain_MouseDoubleClick, and the ValueChanged handlers for txtbeginipad and txtendipad. Each has the right signature, but none is declared with a Handles clause. In VB that makes them ordinary private methods. Unless something calls AddHandler for them, which I probably won't find but should confirm in the designer file, nothing invokes them. Elsewhere in the project btnDelete_Click already uses Handles btnDelete.Click, which explains why a few controls work and these do not.

I'll fix it by putting the Handles clause on each method and naming the event it was written for. The form load gets Handles MyBase.Load. The check boxes get their CheckedChanged events, the toolbar manager its ToolClick, the combos KeyPress, the buttons Click, the tree MouseDoubleClick and the masked edits ValueChanged. I could instead wire everything with AddHandler in the constructor or in Load, but Load has the same problem and would itself need wiring. Handles is declarative, keeps the event next to the code that serves it, and matches the convention already in use. It does require each control field to be declared WithEvents, which designer fields normally are. I'll check that for UltraToolbarsManager1 and the masked edits.

The main risk is double invocation. If any of these events is already subscribed through AddHandler somewhere, adding Handles makes the method run twice per event. Toggling a check box would then save twice, and Enter would start two scans. UltraButton1 is worse, because it opens a new instance every time and would open two windows. Before relying on this I need to search the project for AddHandler on these controls and remove any match.

The check box trio needs a look now that it will actually run. Setting chk3 and chk2 from chk1's handler raises their CheckedChanged. By then they already equal chk1, so the inequality guard stops the cascade and nothing is saved again. The KeyPress handlers set e.Handled on a carriage return, so Enter starts the scan without putting a character into the combo. The tree double-click has an inner Catch that quietly ignores the root-level and SharedPrinters/SharedFolders nodes that throw. That behaviour becomes visible now, and it is intended. The masked-edit ValueChanged handlers set EditAs and InputMask on every change. I need to check that these assignments don't raise ValueChanged again and loop.

The same gap exists in other parts of MainForm. txtsubnetmask and txtsubnetadd ValueChanged, the four combo SelectionChanged handlers, txtLog_MouseClick and MainForm_FormClosing need Handles clauses too. FormClosing matters most, since without it the recent-address lists are never saved. The SelectionChanged and ValueChanged pairs feed each other: the combo sets the field's Text and the field mirrors back into the combo. I should confirm that this settles after one round and doesn't keep firing.

A test should pin down five things. Opening the form leaves My.Settings.CurLog empty before the saved lists load. Checking any one box sets the other two. Pressing Enter in cmbBeginIPAdd starts exactly one scan and leaves no stray character. Each UltraButton click opens exactly one dialog or window. Closing the form persists the combo items. Above all, every handler should be observed to run exactly once per user action.